The multi-display window setup declares the style values it reads from and writes to the window as 64-bit longs, then casts them back down to 32-bit ints whenever it calls the Win32 setter. The mismatch is confusing and invites truncation or sign mistakes. The style handling should use one 32-bit type end to end, with no casts, while the window still comes out borderless, maximized, layered and click-through.

Right now `ActivateMultiDisplay` reads the window style with `GetWindowLong(hwnd, -16)` into a `long`. It clears the caption and scrollbar bits and ORs in `0x01000000` for WS_MAXIMIZE. Then it casts the result back to `int` for `SetWindowLong`. The extended-style block does the same thing: `GWL_EXSTYLE`, `WS_EX_LAYERED` and `WS_EX_TRANSPARENT` are `long`s, and both the index and the OR'd value get cast to `int` at the call. The extern signatures probably already work in `int`. The window style DWORD is 32 bits, and every constant here fits in a signed int. The widening buys nothing. It only adds casts and the chance of sign-extension surprises when the value is narrowed again.

I'll declare `windowStyle` and the three extended-style values as `int` and drop the casts. The WS_CAPTION, WS_HSCROLL and WS_VSCROLL masks are already `int`, so the bit-clearing now stays in one type. The resulting bits should be identical, because narrowing a long that came from an int and was masked with int constants gives back the same 32 bits. A check should confirm that the style written back still has the caption and scrollbar bits cleared and the maximize bit set, and that the extended style equals LAYERED|TRANSPARENT, so the window stays borderless and click-through.